Units in the world spawn as bare, empty objects with no prefab or animation definition, so nothing is visible and no attack or other animation tags ever fire. Units should be built from their configured object-tree recipe, with the right prefab and animation definition, so they look and act as designed.

Today FUnit.CreateVisual wraps a plain new GameObject named after LogName. It has no base prefab and no AnimDef, so a knight in the meadow has no animation to drive its attack tags. I want units built from a recipe through FGOTreeManager, keyed by Type.GOTree when that is valid and by the type name otherwise. The wrapper takes the built base, its prefab and the tree's AnimDef. If the build returns null or has no base, the code falls back to the bare object so unknown types still work. The GO name is still set to LogName afterwards, so logs and lookups keep working.

In this test file I add a fact that pins this down. The meadow knight's AnimDef equals the "TempKnight" definition, and its GO is named LogName. Building "VillagerWater" directly yields an instantiated base that is not the prefab itself, anchor offset (0, -0.25), canonical size 12×12 and the matching AnimDef. An unknown recipe returns null, which is the case the fallback depends on. The manager has to be initialised at app start, which probably also needs checking in the test setup.